The rank enum values (JUNIOR, CONFIRMED, HYPERSONIC, STEALTH) read like shouting-case placeholders rather than pilot ranks, and they clash with the PascalCase naming the other enums are moving to. Ranks should carry real aviation titles in one consistent style, so rank-based code reads clearly.

The rank-up description switch maps four ERank values to the "You can now fly these new missions" text. The \r splits the intro from the mission list. The case labels use the old names: JUNIOR, CONFIRMED, HYPERSONIC, STEALTH. I am renaming ERank to Cadet, SecondOfficer, FirstOfficer, Captain, SeniorCaptain, in the same pass as EJobType, EPlaneStatus, ELogType and EJobStatus. So this switch has to follow. The mapping keeps the same order: JUNIOR becomes SecondOfficer, CONFIRMED becomes FirstOfficer, HYPERSONIC becomes Captain and STEALTH becomes SeniorCaptain. The description strings stay as they are.

I am renaming the members rather than adding aliases, so no old name lingers, and the compiler flags every stale reference. The switch has no default, so Cadet still leaves desc at its earlier value. One thing needs a look: if saved players store the rank by name rather than by number, old saves may not parse. A test should pin that each of the four ranks still yields its existing text.